The method in the P4G translator that pulls readable English out of a binary file is hard to follow. Its locals have names like `EN1`, `otherData` and `otherData1`, which say nothing about their roles. The file is split into leading header bytes, the readable text, and the bytes after the last sentence ending, and a reader has to work that out from the offsets. I want names that state each piece's role so the splitting logic reads plainly. The translated output and the returned string must not change for any input.

The method reads the whole file into `allBytes` and decodes it as ASCII into `EN1`. It looks for the first capital letter followed by a lowercase letter. If that index is greater than zero, it looks for the last lowercase letter followed by '.', '!' or '?'. It treats everything before the first index as one block of bytes and everything after the sentence end as another, and it translates what lies between through `base.TranslateEN`. When no sentence end exists, it returns the decoded string unchanged. The logic works, but the names hide it. `EN1` holds the full decoded file at first and only the middle slice later. `otherData` is the tail after the text, and `otherData1` is the leading bytes. A reader can easily mix the two "other" arrays up.

I plan to rename them by role. `EN1` becomes `text`, `otherData` becomes `trailer`, and `otherData1` becomes `header`. I keep `data`, `idx`, `len`, `mc` and `vn` as they are, because they already read well enough in context. The comment about string offsets matching byte offsets mentions `EN1.Length`, so it has to say `text.Length`, or it will point at a name that no longer exists.

The code suggests bigger cleanups. `data` is allocated and copied once, then allocated and copied again when a trailer exists, and the header/text/trailer split could be pulled out into its own helper. I'm leaving those alone on purpose. Splitting out helpers or folding the double copy changes the structure and risks small offset mistakes. This pass should change names only, with no change in behavior.

Every use inside the method has to be updated. That includes the rest of the method after the newline flattening, where `header` and `trailer` are probably put back around the translated string before it is written out. A single leftover `otherData1` or `EN1` would not compile, so the compiler will catch any I miss. Still, I'll search the file to be sure no comment still uses the old names. The locals are method-scoped, so nothing outside this method should be affected.

No behavior changes, so a test here would be a characterization test run before and after. It should use a file with non-text bytes before the first capital-lowercase pair and bytes after a final "x." style ending. The test should check that the returned string and any written output are byte-for-byte identical. It should also cover three other inputs. One has a capital-lowercase pair but no sentence end, so the decoded text comes back as is. One has the pair at index 0, and one has no such pair at all.